Every call that opens a normal window hard-codes the number 10 as the window distance. The calls are spread across many views: home, bonus, level-up, score, map, daily reward and daily tasks. This magic number should be a single named value. Then the standard layer for ordinary windows is clear, and it can be changed in one place without hunting down every call.

In this file, the home bottom and top containers open after the tip fade-in, and the level-up bonus view opens in the AfterDismissAnim callback. All three pass the literal 10 to WindowManager.ShowView. The same literal appears in the game-over, level-up, score, unlock, map, daily reward and daily tasks code. If the value lives in a named member on WindowManager, every caller shares one definition. A value that only looks coincidentally equal cannot drift from the rest, and a reader can tell it means "normal window layer", not an arbitrary order.

I am putting the name on WindowManager itself rather than a per-view constant, because the value is the manager's concept. WindowManagerV2's call that uses layer 6 is a different layering and stays literal. The substitution must keep the value at exactly 10, so nothing changes at runtime. A quick check is that each view still opens on the same layer, with the package view still below the home views.